When the Level scene is loaded again after a horde has finished, it does not start over. The previous run's end state carries into the new load, so the level cannot be replayed. A reloaded level should begin fresh, with the asteroid phase active and the black hole hidden.

Invoke.lastHorde is static, so the false that finish sets outlives the scene. Its own comment says nothing sets it back to true. The test constructor in JobTests works around this by forcing lastHorde to true before Scenes.Start, which hides the problem. In the game, a second LoadScene("Level") probably sees lastHorde already false and goes straight to the end state.

I could reset it from whatever loads the scene. Resetting it in Invoke.Start, before the coroutines begin, is simpler and covers every entry point. I also need to update the field's comment to match. Once Start resets it, the workaround in the test constructor is redundant, and keeping it would mask a regression, so I drop it. The existing end-of-horde test should then reload Level, run briefly, and assert that Asteroids is active again and BlackHole is inactive. That pins down the reset across a reload, which the constructor previously faked.